On screen 20, walking out through the left exit jumps the player back to screen 12 instead of the adjacent screen 19. Every other left exit leads to the neighbouring screen, so this breaks navigation and strands players far from where they were. The left exit should lead to screen 19.

In Screen19Manager, when the state is ReadyOnLeft, the exit calls SendScreenFinishedEvent with ScreenConstants.SCREEN_12. The ReadyOnRight branch is separate. So leaving to the left lands on screen 12 (Screen11), while every neighbouring screen's left exit goes one step back. The fix is to target SCREEN_19 so the player arrives in Screen18Manager. I don't want to touch the first and third arguments or the right-hand branch. The adjacent test has already been walking from 20 to 19 through a left exit with hero19_baked and p12_down_left, probably in a different state.

The existing test encodes the old behaviour. It waits 3f seconds and asserts currentScreen is 12. It should now exit with the default wait and then assert WalksIn(19, typeof(Screen18Manager), "hero18_baked", "p11_in"). I'm keeping the checks that lastScreenPlayed stays 20 and that no engine exceptions occur. The comment that blesses the old destination also needs rewording.